In the ventilation Qv/L02 point view models, the Qv and L02 values can be displayed but not edited, because the properties have no setter. Users need to type values directly, with either a comma or a dot as the decimal separator, and have the change stored and flagged as a ventilation change.

Today the Qv and L02 string properties only have getters. Each getter builds its display text from the underlying qvL02Points values, so anything a user types in the bound field never reaches the model. I want to add a setter to each property that writes back into qvL02Points.Qv or qvL02Points.L02. After the write, the setter calls checkVentilationChanges.CheckQvL02PointsChanges unless IsDisableChangeChecking is set, and then raises NotifyPropertyChanged so the getter reformats the value.

Parsing goes through a small static helper. It swaps ',' for '.' and parses with the invariant culture, which makes both separators work whatever the machine's locale. Null, empty or non-numeric text maps to -999. The getter appears to treat that value as its empty marker, so clearing a field should produce an empty value rather than an exception or a zero. NumberStyles.Any also accepts thousands separators and currency symbols; that is lenient, but it is probably acceptable here.

The sibling view model over kQvL02Points needs the same setters, calling CheckAL02PointsChanges instead. Tests should pin down the following:
- "1,5" and "1.5" both store 1.5.
- "" and "abc" both store -999.
- The change check is skipped while it is disabled.
- A property-changed notification fires for the matching property name.